The XML serialization code has magic values written inline. The date format "yyyyMMdd-HHmmss" appears twice, and script type 2 is compared as a raw number. Readers have to guess what the number means, and the two date formats could drift apart. The literals should give way to named shared definitions, with no change to the output.

The value-to-string conversion in this file turns a DateTime into text with the literal "yyyyMMdd-HHmmss". It does this in two places: the first converter near the top and the helper just above CustomConversion. Separately, the Plots branch fires when the node's "Type" attribute, parsed with Convert.ToInt16, equals 2. That 2 means an indicator script, but nothing says so. I'll route both date calls through a shared Utils.DateTimeFormat, which probably needs adding to Utils if it isn't there yet. The indicator check will compare against (int)ScriptType.Indicator. Other files are doing the same cleanup, such as ELType in the field-type getter and ErrorCodeTable in the parser, so this follows the project's direction rather than adding local constants.

The constant must hold exactly "yyyyMMdd-HHmmss", and ScriptType.Indicator must have the value 2, or existing files will be written and read differently. I should check that the enum member has that value. A test should serialize a fixed DateTime through both conversion paths and check for an identical string. It should also confirm that a node with Type 2 still gets a Plots element when the Plots flag is unset.